In LangPack's Serialized and Deserialize methods, the JSON object that holds the "dict" entries sits in a local named jsonNode_Object2. The name says nothing about what the object holds, and it is hard to tell apart from jsonNode_Object. I want a descriptive name here, matching the same cleanup in the sibling value objects, with no change to the JSON written or read.

Both methods use jsonNode_Object2 for the nested object under the "dict" key. When serializing, it is filled with one JsonNode_ValueString per entry of this.dict and then stored on the outer object. When deserializing, it is taken from jsonNode_Object["dict"] with "as" and walked to rebuild this.dict. The numbered suffix tells the reader nothing, so I am renaming it to dictJson in both places. This is the same name I am giving the matching locals in LoadingTips and GameServerOther, so the three classes read alike.

This is a pure rename. The null checks, the ContainsKey guard, the way the old dictionary is kept when "dict" is absent, and the per-entry conversion all stay exactly as they are. I leave jsonNode_Object alone because it is used throughout both methods and renaming it would make the edit bigger. Each local lives in its own method scope, so the two dictJson declarations cannot clash. Behaviour is unchanged, so no new test is needed. A round trip of a LangPack with a few entries, and one with a null dict, should still give the same JSON and the same dictionary.